When a project loads and a clip overlapping another on the same track gets split, the new piece can receive an id that a clip on a later track already uses. The result is two clips sharing one id. Clip ids need to stay unique across the whole project after loading. That includes clips in tracks read later and session clips.

In ReadClips, nextSplit starts at one above the largest id in clipIds, or at 1 if clipIds is empty. clipIds only holds ids registered so far, so it knows the current track and the tracks before it. It knows nothing about tracks not yet read. Say track one has clips 1 and 2, with 2 sitting inside 1, and track two has clip 3. The tail of clip 1 gets 3, which collides with the clip read next.

Pre-registering every id would change how clipIds works for validation. Instead, the caller computes a floor once, before reading any track: one above the maximum clip id across all tracks, including session clips. Null tracks and null clips are skipped, and an empty file gives 1. That floor goes into ReadClips as a new parameter, firstSplitId, with default 1. nextSplit then becomes the larger of that floor and the clipIds-based value, and each issued id still goes into clipIds, so later splits keep climbing. A test should load exactly that two-track case and expect ids 1, 2 and 4 on track one and 3 on track two. It should also check that NextClipId ends up at 5, which probably depends on how NextClipId gets reconciled after loading.